ChartHelpers exposes most of its utilities under the single-letter names `a` and `b`, told apart only by their parameter lists. Calls like `ChartHelpers.a(rcAxes, r)` don't say what they do. Readers have to look up the overload to follow layout and axis code. The helpers should carry descriptive names.

In this file, `ChartHelpers.a(out rcBasis, ref rc)` copies the computed rectangle into the out parameter. Inside the per-pane axis loops, `ChartHelpers.a(rcAxes, r)` folds each pane's rectangles into `rcAxes` after `ResolveAxisPaint` or the hit-test call. Both go through the same name `a`, and only overload resolution separates them. That same `a` also stands for swap, clamp-to-one-pixel, MulDiv, dash testing and more in other files. I'll rename each overload for what it does: `CopyRectangle` for the out/ref copy and `UnionEach` for the array accumulation. Renaming only in this file would leave the other overloads as confusing as before.

Behaviour must not change. The parameter lists stay the same and only the names change, so each call must still bind to the same body. The renames touch every caller across the project, including `Swap`, `AtLeastOnePixel`, `MulDiv` and `IsHighContrast`. A comment in the persistence writer still names `ChartHelpers.a` and probably needs updating. The build is the real check, along with the existing layout and hit-test tests.